The policy class in the database model layer still reaches its parameter checks, its database error mapping and its repository callbacks under names that no longer match the rest of the layer. Neighbouring model classes (relation attribute definitions, the repository, parties) are being moved onto one shared check helper and the current database error codes, and this class has to follow so the layer builds and stays consistent. Deleting, updating and listing policies must behave exactly as before: the same validation and the same domain errors for not-found, referenced and duplicate-name cases.

This policy class does three jobs that depend on outside helpers. Destroy first takes the class out of the repository, then asks the database to delete it, and maps a DatabaseImplException to a domain error. The update path validates name, display name and description before it writes. The policy listing turns each loaded record into an IPolicy through the repository. Today all of this goes through the aqdjst.kupp* calls, two repository methods with unclear names (pcueqr and pcueqq), and error code members such as DbePolicyClassInternalIdPrimaryKeyNotFound, DbePolicyClassHasLinkedPolicies and DbeUniqueRecordNameViolated.

The rest of the database model code is moving to CCheckImpl, with CheckException, LogAndThrow, CheckParamNotNull and similar, and to the shorter error code names. Other files already do this: the relation attribute definition's Destroy and the repository's diagnostics now call CCheckImpl.LogAndThrow. This class has to use the same vocabulary, or it will probably stop compiling once the old members are gone. The mapping is one to one. The internal id primary key miss becomes PolicyClassIdNotFound. The linked-policies foreign key violation becomes PolicyClassReferenced. The name unique-key violation becomes PolicyClassNameAlreadyExists. On the repository side, pcueqr becomes NotifyDeletePolicyClass and pcueqq becomes NotifyLoadPolicy. I want to check that the repository really exposes those two names before relying on them.

I am keeping the structure of every handler as it is rather than folding the mappings into a shared routine. Each database error catch block lists the specific codes in order and then calls the generic log-and-throw. The lambdas passed in (qwqhkm.gpnwet, gpnwex, gpnwev) stay the same, so the domain exceptions users see do not change. This is a pure rename, and keeping the shape makes it easy to review against the old behaviour. The using for the AppSpecific namespace no longer seems needed once the old helper calls go. I will drop it, but I need to confirm that nothing else in the file uses that namespace.

Several edge cases need to survive the rename. In Destroy, the class leaves the repository before the delete, and a refused delete does not put it back; that ordering has to stay. In the listing path, the handler rethrows the database exception after the mapping calls return, so the method never falls through without a value. LogAndThrow must therefore keep its always-throws meaning, or at least that trailing rethrow must stay. On validation, the description may be empty (its not-null check passes false) while name and display name are checked strictly. The file-name check applies only to the name. The length limits still come from the qwqhkq constants. Some of the comments sit above the wrong checks: "Enforce maximum string lengths" is above the character check, and the sum-zero comment is above the file-name check. I may fix that wording, but I will not change the logic.

Other things need to line up as well. The DatabaseImplErrorCode enum must actually define the three new members. CCheckImpl must have all six methods with matching signatures, including the overload taking the boolean for emptiness. Its namespace must be reachable from this file. The repository interface used here needs both notify methods.

For tests, I want to pin down the following. Destroying a class whose id is unknown gives the not-found domain error. Destroying one that still has policies gives the referenced error, and the class stays out of the repository. Renaming to an existing name gives the duplicate-name error. A null name or display name is rejected, and an empty description is accepted. An over-long name or an invalid file-name character is rejected. Listing policies returns one repository-tracked IPolicy per record. An unmapped database error still surfaces through the generic path.